Several helpers in the toolkit misbehave. Converting a ROC year-month such as "11502" depends on today's day, so it fails on the 29th to 31st. Reading a salted value from an encoded key file returns the wrong slice, and key paths that go through ".." are mangled. The kept-open file writer sends lines to whichever file it opened first. Warnings land in the error log, and concurrent log calls can be lost. Excel read failures report a flipped error code. These should behave correctly, with tests that fix the behaviour in place.

I am fixing a set of small library defects together, so the test file has to cover each one. For dates, the C2E conversion of a five-digit year-month currently fills in DateTime.Today.Day as the day. From the 29th to the 31st that builds a date like 2026/02/30, which does not parse. Day 01 removes the dependence on the calendar, since the "#" marker already tells the formatter to drop the day. I also want the marker to be honoured when the format contains "31", not only for "yyyyMMdd". The test asserts that "11502" with "yyyyMMdd" gives "202602". It passes on any day of the month, which is the point.

For the encoded key file, the salted GetValue overloads cut the leading salt with Substring(leading.Length - 1), which keeps one stray character in front of the value. The isEncoded overload also decodes the pieces through GetValue(name, isEncoded) before stripping. The salts have to be removed from the decoded text, so it should read them with false and apply encoding only to the result. Separately, the constructor deletes every ".." from the path, which turns "sub/../salted.key" into a path that does not exist, and then swallows the failure. I will pass the path through unchanged and rethrow after clearing _xmlDoc, so a bad file is reported rather than silently leaving a null document. The test builds a key file from base64 parts, LEAD + secret + TRAIL, and reads it through a sub-folder and "..". It checks the default overload, the explicit false overload and the explicit true overload: the plain text for false and its base64 form otherwise.

Fileswriter keeps a static StreamWriter ssw open between calls when IsClose is false. A call for a different FullName reuses that writer, so the line goes into the wrong file. I could open a writer per call, but the kept-open pattern is there on purpose for long runs. So I will remember the name the writer belongs to and close it when a different file is requested. I will also synchronise the method, because the static field is shared. The test writes a1 to the first file and leaves it open. It then writes b1 to the second file and closes it, and appends a2 to the first. Each file must hold only its own lines.

The log Writer chooses the file to roll by sorting every file in the log folder. That means a warning can end up in, or be counted against, an "E_" file. Filtering the directory listing by MsgType + "_" keeps each type separate. The method is also static and touches shared files, so concurrent callers can interleave or fail. Making it synchronised is the simplest fix. A null StackTrace on an exception that was never thrown would crash the formatter, so I will default it to an empty string. The test logs one warning, expects it in its own W_ file for today with suffix 00, and expects it to be absent from the error file. It then fires 40 parallel error messages and requires every one to appear.

For Excel, the OleDbException branch negates ErrorCode. But 0x80004005 is already negative as an int, so callers get a positive number. I will return it as-is. The test switches to the overload taking a boolean, expects unchecked((int)0x80004005) for a missing sheet, and asserts that the file still exists afterwards. The old assertion on the negated value has to go.

One edge I am also covering: the connection helper takes the file name after the last backslash. A bare file name with no backslash makes IndexOf return -1 and Substring throw. Falling back to the whole name handles that case. The `<= 8` check in the eight-digit E2C branch becomes `== 8`, so shorter inputs no longer hit Substring(6, 2). The existing E2C assertions should keep passing.